The encoder settings of the error-mapping page (encoder choice, start position, table length, position gap) can only be saved to and loaded from the page's XML file. Users who keep their mapping setup in CSV cannot carry these four settings with it. They should be exportable and importable as simple key,value lines under the same four names the XML file uses.

Today the Encoder control in ErrorMapping reads its block from an XML node. It turns the child nodes into a name-to-text dictionary through XmlTextWriterExt.GetAllNamesToInnerTextDict. It then sets CBOX_Encoder through XmlFileHandler.SetComboIndexByText and fills the three SITB text boxes from the keys "Encoder", "StartPosition", "TableLength" and "PositionGap". A missing key throws on lookup, and I keep that behaviour. For CSV I add a writer that takes a StreamWriter and emits one "key,value" line per field. That needs System.IO. I also add a reader that takes an already parsed Dictionary<string,string>, so the CSV parsing stays with the caller. The reader applies the same four assignments as the XML path, and both formats share key names.

Values are written raw. A comma inside a combo text would split the line, so the caller's parser probably should split on the first comma only; this still needs a look. The page-level CSV save and load have to call these methods. A round-trip test should check that all four values return unchanged and that a missing key still throws.